In the text file format dialog, changes to the field list take effect before the user accepts them. Adding, renaming or deleting a field changes the stored text file format data straight away, so pressing Cancel does not undo those edits. The other settings in the dialog already wait for OK, and the field list should do the same. Cancel should leave the stored fields exactly as they were, and OK should keep the edits. Without this, a user who backs out of the dialog still ends up with an altered field layout.

When the view model loads its settings, it assigns _textFileFormatDialog.TextFileFormatData.TextFields directly to TextFieldDatas. The comment there says this is the list held by TextFileFormatData, not a copy. So every add, rename or delete in the dialog changes the stored data before OK is pressed. The class summary even describes the field list as shared from the start. That breaks the rule that only OK writes settings back. There is one exception already: the reset that assigns a fresh ObservableCollection of fixed 50-wide text fields. That new collection stops being the shared list until OK writes it back, so OK probably already copies TextFieldDatas into the data.

The fix is to build a new ObservableCollection<TextFieldData> from the stored TextFields when loading, so that the dialog edits a separate list. I will update the class summary and both comments to match. The copy is shallow, though. The TextFieldData objects are still shared, so a rename that sets a property on an existing item in place would still leak through on Cancel. I need to check how RenameFieldCommand applies the new name. If it mutates the item, I have to copy the items as well, or replace the item in the list. An empty stored list still gives an empty copy, no selection, and IsFieldsEnabled false.

A test should open the dialog on data whose file has records, add a field, and rename the first one. On Cancel, the stored TextFields should be unchanged in both count and names. On OK, they should show both the added field and the new name.